Several clock docklet faults need fixing. A clock set to show the hour alone, with no minutes and no separator, does not draw the hour. A clock that has been removed from the dock keeps being redrawn every minute, and it is never released. Choosing Configure from the right-click menu opens the dialog away from the docklet's own thread. If the label format typed there is one DateTime cannot use, the clock breaks instead of showing the text as typed. Each of these should work, and tests should cover them.

Right now `TimeFormat` just joins `HourFormat`, an optional ":" and `MinuteFormat`. With the minutes empty and the separator off, that leaves one character such as "H". DateTime reads a one-character format as a standard format specifier, not a custom one. So "H" or "h" probably throws, and "m" gives a month-day pattern, so no hour digit appears. I will add a branch for this case: when the separator is off and the joined hour and minute formats are exactly one character long, put a "%" in front. That keeps the format custom. The existing case where the hour is empty and the separator is on stays as it is.

`OnDestroy` is empty today. Every clock subscribes `OnUpdateNow` to the static `DigitalClockHelper.MinuteChanged`. Because nothing unsubscribes, the static event keeps a destroyed docklet reachable and redrawing. I will unsubscribe there and dispose `configDialog`. Separately, `OnMenuConfigure` queues `ShowConfig` onto the thread pool. The dialog belongs to the docklet's thread, so showing it from a pool thread is wrong. The simplest fix is to call `ShowConfig` directly on the menu's thread. Marshalling back from the pool would be more complicated and buys nothing. The timer still calls `Update` on pool threads while the docklet's thread can call it too. So I will wrap the body in a lock on `clockSettings`, which guards `lastTime` and the overlay work. Inside it, `LabelFormat` goes to DateTime in a try. On a FormatException the label shows the format text as typed, which matches what a user who types plain text expects.

Related fixes come along. The digit strip is loaded with `Image.FromFile` and then copied, but the source image is never disposed, so the file probably stays locked. I will dispose it after the copy. In the registration code, `AssemblyResolve` is added each time registration runs. I will remove it before adding it and make it static, so it is attached only once.

The tests should pin each behaviour down. An hour-only clock's overlay must be exactly `DateTime.Now.ToString("%H").Length` cells wide. A clock destroyed before the minute tick must keep the label "stale" while a live one is refreshed. I will pump messages once more after the loop so any late redraw of the destroyed clock would show. For the menu path, the test posts a click on Configure while the menu is open. It then finds the visible `Configure` form from the docklet's thread, types "x" into `txtLabelFormat`, and accepts. The label must end up as "x". That covers both the thread the dialog runs on and the fallback for an unusable format.